The admin end-to-end tests in this class are named with journey-number prefixes such as J54_ through J59_. Two different tests share J56_, and the numbers do not help anyone read a test report or find a test. A failing test should say what it covers in its name alone, and the names should not depend on an external numbering scheme that can collide or drift. Rename these tests so each name describes only the admin behaviour it exercises. Test bodies and what they check should stay exactly as they are.

Each [Fact] in this class starts with a J-number and an underscore, then a descriptive phrase. Examples are J54_AdminBuildsASurveyReadsItsVotesAndDeletesIt and J58_AdminKeepsAtMostEightHotSearchKeywords. The prefix carries no meaning inside the code. It is already inconsistent: J56_AdminFindsFriendshipLinksByNameAndPublisherAndDeletesThem and J56_AdminApprovesAMembersFriendshipLinkOnItsEditPage share a number. The descriptive part of every name is already unique and readable, so I can drop the prefix and nothing is lost.

I considered renumbering the duplicate to J56a or J57 and shifting the rest. That keeps a scheme that will keep breaking as tests are added or split, so I am removing the prefixes entirely. I will keep the rest of each name word for word. The method bodies stay as they are, including the Tick() suffixes, the SiteClient.Admin() calls and the S constant. After stripping, the two former J56 methods still have different names, so nothing collides inside the class. I should still check that no other method in this class already uses one of the new names. Only the prefix changes, so that seems unlikely, but a clash would not compile.

Other test classes probably use the same J-prefix convention, and they should get the same treatment so the suite stays consistent. I also need to search for any filter expression, CI script or document that picks tests by a J-number or a full method name, because it would stop matching. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. No new test is needed. The check is that the suite builds and the same set of tests runs with the same results under the new names.